In the spell service, two local variables have misleading names. The value parsed after the ':' in a spell entry is the points cost, yet it is named like a timeout. The spell type captured before a running spell is removed has a generic name. Rename both so the code reads as what it does, with no change in behaviour.

When a spell entry from baffs is split on ':', the number after the colon is parsed with Single.TryParse and stored in sSpellData.points. The nearby comment already calls it the points cost. The local that holds it is named timeout, though, and runningSpells has a real timeout field that counts down by Time.deltaTime. That name invites the wrong reading. I'll rename it to cost. Later, in the loop over runningSpells, the spell type is saved in a local called value before RemoveAt, so it can still be published in OnSpellStoppedEvent. Naming it spellType makes the object initializer read spellType = spellType, which is fine in C#.

This is a rename only. The initial value of 0 stays, TryParse still falls back to 0 when spell[1] is missing or fails to parse, and the remove-then-publish order and the break stay as they are. Both locals are method-scoped, so nothing else in the file needs to change. No new test is needed; the existing behaviour should stay the same.